Our layout component builds its render tree by hand in C#, but almost every parameter value is wrapped in Razor compiler helpers from the CompilerServices namespace. The two-way bindings also go through an inferred-callback helper. This makes the code hard to read and review, and it ties hand-maintained code to an API meant for generated output. The same clutter appears in other components. I want the render code to pass plain values and ordinary event callbacks, with no dependency on that namespace. The rendered UI and the drawer's open/close behaviour must stay exactly the same.

Right now `BuildRenderTree` in the layout wraps nearly every `AddComponentParameter` value in `RuntimeHelpers.TypeCheck<T>(...)`. That covers `IsDarkMode` on `MudThemeProvider`, `MaxWidth` and `BackdropClick` on `MudDialogProvider`, the app bar's `Elevation` and `Dense`, and the icon button's `Icon`, `Color`, `Edge` and `OnClick`. It also covers `Justify` on the grid, `Align` on the text and `Variant` on the drawer. The drawer's two-way binding is the noisiest part. `OpenChanged` is built by passing `RuntimeHelpers.CreateInferredEventCallback(this, newState => _drawerOpen = newState, _drawerOpen)` into `EventCallback.Factory.Create<bool>` and then wrapping the result in another `TypeCheck`. The whole file imports `Microsoft.AspNetCore.Components.CompilerServices` for these calls alone.

These helpers exist to help the Razor compiler emit strongly typed code. `TypeCheck<T>` just returns its argument, so its only job is to make the compiler verify the value's type. `CreateInferredEventCallback` exists so generated binding code can infer `T` from the current value. In hand-written code we already know every type, and the `Create<bool>`, `Create<MouseEventArgs>` and similar calls already fix `T` explicitly. The wrappers add nothing at runtime and make each line roughly twice as long.

My plan is to pass the values straight to `AddComponentParameter` and to give the callbacks a plain lambda. I will write `EventCallback.Factory.Create<bool>(this, newState => _drawerOpen = newState)`, which binds to the `Action<bool>` overload. The receiver is still `this`, so the component should still re-render after the drawer reports a close. One could instead keep `TypeCheck` for its compile-time assurance. That assurance is weak here, though, because `AddComponentParameter` takes an `object`. It is also the reason the namespace import has to stay, so I'd rather drop it fully and remove the using directive. Inline comments such as the notes on backdrop clicks and the two-way bound drawer stay as they are.

The edge cases to check are the nullable parameters. `MaxWidth` was checked as `MaxWidth?` and `BackdropClick` as `bool?`. Passing `MaxWidth.ExtraSmall` or `false` directly boxes the underlying value type. A boxed non-null `Nullable<T>` is the same boxed `T`, so assigning it to a nullable property should behave identically. The `Icon` string is the raw SVG path and must be copied unchanged. Sequence numbers must not shift, or diffing between renders would change. The `Class` parameter on `MudText` was never wrapped, so it needs no edit.

The same pattern appears in other components: the scan/search grid with its `Search` binding and `OnKeyDown`, and the two dialogs with `Note` and `ConfirmationBox` bindings and their Cancel/Submit buttons. Those get the same treatment and lose the same using directive. I'll also search the rest of the project for remaining `RuntimeHelpers` or `CompilerServices` references. Any one left behind would still compile, but it would keep the dependency I'm trying to remove.

Since dropping `TypeCheck` moves type mismatches from compile time to parameter-set time, a render test should pin the behaviour. It should check that the theme provider receives `IsDarkMode` true and the dialog provider `MaxWidth.ExtraSmall` with `BackdropClick` false. It should also check that clicking the app bar icon toggles the drawer and that raising the drawer's `OpenChanged` with false updates `_drawerOpen` and re-renders. For the other components, tests should confirm that typing updates the bound value and that the dialog buttons still invoke Cancel and Submit.